On a case-sensitive file system, the aircraft types, manufacturers and person roles data do not load. The code asks for those three XML files in upper case, while the other data files are asked for in lower case. Every data file should be found by one consistent, lower-case name, both when loading and in the startup check that decides whether any data files exist.

Right now the loading code builds its paths from CommonFunctions.data_path plus "AIRCRAFTTYPES.xml", "MANUFACTURERS.xml" and "PERSONROLES.xml". The startup check in the other file asks about aircraft.xml, persons.xml, roles.xml and cache.xml in lower case, and the in-memory tables are named in lower case as well, such as "personroles". On Windows the mixed casing does no harm. On a case-sensitive system, the upper-case lookups probably miss lower-case files, so the tables never reach dsDatas, and the later PrimaryKey setup on "personroles" fails. The simple fix is to use the lower-case names everywhere. A case-insensitive directory scan would also work, but it is more machinery than a naming fix calls for.

The startup existence check must change in the same way, or it will disagree with the loader. I still need to check the code that writes these files, so that saves use the same lower-case names. I also need a look at whether existing data folders on case-sensitive systems hold upper-case copies, because those would stop being found. A test should place the lower-case files in data_path and confirm that loadACData and loadPData add aircrafttypes, manufacturers and personroles to dsDatas.